When a refresh query fails on these forms, the UI tests have no way to check that the user actually sees an error. They need to run an action, learn whether it raised a message box, and close that box so the test never hangs waiting on it.

The refresh handlers are about to report caught exceptions with a message box instead of swallowing them. The tests will force those failures by dropping a table such as V_UF_fa_Status or t_pd_detail, then clicking 刷新. The problem is that a message box is modal. The click does not return until someone dismisses the box, so a plain call would block the test thread forever.

I plan to add a static helper beside Click and Column that records the current Application.OpenForms count and starts a 100 ms timer. It then runs the action. While the modal loop pumps messages, the timer ticks on the same thread. If the open-window count has grown, it notes that a message was shown and closes the window at the old count's index. That lets the action finish, and the helper returns the flag. The timer sits in a using block, so it stops once the action ends. If no box ever appears, the result is simply false.

This only works if the message box is listed in Application.OpenForms and the timer is the Windows Forms kind, so I still need to confirm both.

The tests should assert true after the table drop, which pins down that errors now surface to the user rather than vanishing.